The test setup that copies the shipped ServerFiles site and points its web.config DataPath at the test data folder exists twice, in the running-host fixture and in another test. The two copies can drift apart. It should be written once and shared, and the hosted site must still see the test data.

Today the RunningHost constructor runs `cp -r` on ServerFiles into a temporary path that does not exist yet, so the copy becomes the site folder itself. It then replaces "/srv/autoshop-data" in web.config with DataFolder.FullPath. Another test does the same copy and rewrite, but into a folder that already exists, so its result lands in folder/ServerFiles. I am moving that logic into one DataFolder helper, CopySite(folder, dataPath), which copies into an existing folder and rewrites folder/ServerFiles/web.config.

Because `cp -r` behaves differently when the target already exists, the fixture has to adapt. It should create the temporary folder first, call the helper, and take `site` as folder/ServerFiles. If I skipped the CreateDirectory step, cp would create the folder as the site itself. The helper would then look for folder/ServerFiles/web.config, which would not exist. The rest of the constructor uses `site` unchanged, so nothing further there should need to change. A test should confirm that the hosted site starts and reads its data from DataFolder.FullPath.